Each query helper (SQL Server, MySQL, Hive, PostgreSQL, Oracle, SQLite) creates its builder as a plain QueryBuilder and passes the name-quoting characters inline at every property. The quotes for a database are therefore repeated as string literals across helpers. A builder's type also says nothing about which database it writes for. The quoting for each database should be defined once and named after that database. Each helper should then expose a builder typed for its own database, with the same quoting as today.

Right now the PostgreSQL, Oracle and SQLite helpers in this file each construct new QueryBuilder("\"", "\"") and expose it as QueryBuilder. The SQL Server, MySQL and Hive helpers elsewhere do the same thing with "[" / "]" or backticks. The quoting rule for a database lives only in those constructor arguments. Nothing stops one helper from drifting away from another that targets the same engine, and a caller holding the builder can't tell which dialect it has.

I'll add one small subclass of QueryBuilder per database. Each passes its fixed quotes to the base constructor and has a parameterless constructor. They go together in a new file in Serialization.HelperClasses. I'd rather do this than add static factory methods or constants on QueryBuilder: the helpers can then type their properties as PostgreSqlQueryBuilder, OracleQueryBuilder and SqliteQueryBuilder, so the dialect shows up in the signature. Each subclass is still a QueryBuilder, so any code that takes the base type should keep compiling. In this file I only change the three property types and initializers and add the using for HelperClasses. Property names stay the same, and each property now shares its name with its type. C# allows that, but I should check that nothing inside these helpers refers to the type in a way that now resolves to the property instead.

The Hive, SQL Server and MySQL helpers get the same treatment, and another file needs the new using. Anything that assigned these builders into a QueryBuilder variable is probably fine. A test should confirm that each helper's builder wraps a column name exactly as before: double quotes for PostgreSQL, Oracle and SQLite, brackets for SQL Server, and backticks for MySQL and Hive.